The designer setup for the advise control in the NEEQ trade menu writes the font charset and the control sizes as hex literals (0x86, 0x47f, 0x20d). This is hard to read and compare with the pixel values shown in the designer. We want these written as plain decimals, in the same way as the sibling NEEQ view, with no change in behaviour.

Today the InitializeComponent-style setup builds adviseView with a Font whose GdiCharSet argument is 0x86, and sets both adviseView.Size and the container's base.Size to Size(0x47f, 0x20d). The other literals nearby are already decimal: the 10f font size, the Padding(3, 2, 3, 2) margins, Point(0, 0) and the SizeF(6f, 12f) scale dimensions. Those hex values are the odd ones out. Anyone checking the layout has to convert them by hand. The NEEQ view control is getting the same cleanup, so the two controls should end up in the same style.

The change is to rewrite each value as its decimal equivalent: 134 for the charset, and 1151 by 525 for both sizes. The values must stay numerically identical, so the font, its charset, docking and sizes are unchanged. I'll keep the outer control and the inner view at the same size so nothing shifts. The StringTable.Get(0) and StringTable.Get(14) lookups stay untouched, since only numeric literals are in scope. There's nothing new to test beyond confirming it compiles and the control lays out as before.